When the database query that checks whether a user has a bound signing certificate fails, SignData treats the user as unbound and as needing no signature, so a record can slip through unsigned. A failed query should make signing fail, with the "文件签名失败，请手动签名" message, and not pass as "nothing found" or a count or id of 0.

Right now OracleExecuteScalar starts with result set to 0. When the command throws, the catch block only calls SystemUtil.LogSql and then returns that 0. Callers such as the serial-number lookup already map null and DBNull to 0, so a 0 can mean either "not found" or "query failed", and the comments say so. SignData probably reads that 0 as "no binding, no signature needed". The simplest fix is to keep the logging and rethrow with a bare throw, which keeps the stack trace. Then a database error reaches the caller's own exception handling instead of looking like an empty result. I prefer that to a sentinel value or an out flag, because every caller would have to check it. I'll update both comments to match.

Some callers of OracleExecuteScalar may rely on getting 0 after an error. They still need a look to make sure they catch the exception or are happy to let it propagate. SignData probably turns it into the generic signing-failed message. The test should drop BM_SZZSXX, then assert that SignData returns false and that msg is "文件签名失败，请手动签名".